The phone-confirmation step of registration breaks badly when the network misbehaves. If the SMS request fails or the user profile cannot be loaded after confirmation, the error goes unhandled instead of being reported. While confirmation is being polled, request errors are retried at once, with no pause and no limit. After the page is left and reopened, an older poll can keep running. The ride-request analytics events also carry the user's session cookie instead of the order id. Users should see a plain error alert, polling should end within its normal budget, and the events should identify the order.

Right now `VerifyPhoneConfirmation` is `async void` and only catches `TaskCanceledException`. When polling ends without a cookie, it waits and then moves on to SMS. If that SMS request throws, nothing catches it, and in an `async void` method that tends to bring the app down. `ProceedWithCookie` has the same problem: it stores the cookie and then awaits `GetUserModelAsync` with no guard. I'll add a general catch after the cancellation catch in `VerifyPhoneConfirmation`, and wrap the user-model fetch in `ProceedWithCookie`. Both show `AppResources.RequestError` through `_navigator.DisplayAlertAsync`. In `ProceedWithCookie` I return right after the alert, so `RequestRide` is not started, the page is not popped and login is not broadcast. The user stays on the page. I'm not clearing the cookie that was already stored; that case probably deserves a separate look.

The polling loop in `TryVerifyPhoneNumberConfirmation` has two faults. First, its catch block ignores exceptions, and only explicit failure responses bump `_phoneVerificationAttemptsCount` and wait 5 seconds. While the server is unreachable, the loop spins with no delay and never reaches `PhoneVerificationAttemptsThreshold`. I'll make request errors behave like failure responses: increment the counter and wait the same 5 seconds. I considered a separate error budget or a backoff, but counting errors in the same budget keeps one rule. It also guarantees the existing switch to SMS still happens once the budget is used up.

The second fault is that the loop, its final cancellation check and the `Task.Run` token all read the `_phoneVerificationCts` field. Each resume replaces that field. So an earlier loop whose source was cancelled goes on reading the new, uncancelled source and keeps polling next to the new loop. Both loops then increment the same shared counter. I'll capture the new source in a local at creation and use only that local in the loop condition, in the cancelled-or-failed decision, and as the token passed to `Task.Run`. The field still gets assigned, so whatever cancels it on leaving the page still reaches the latest poll. The geolocation subscription and the main map refresh loop have the same field-versus-local pattern and are being given the same local-capture treatment.

The analytics calls for `RIDE_ON_TIME_REQUESTED` and `RIDE_REQUESTED` in `RequestRide` pass `_dataManager.Cookie` as the item. That sends the session cookie to analytics and says nothing about the ride. `orderId` is already in scope in both branches, so I'll pass that. The ride options bottom menu logs the same two events the same way and needs the identical fix, or the two sources will report different kinds of values for one event.

Edge cases to keep straight. The general catch in `VerifyPhoneConfirmation` must sit after the `TaskCanceledException` catch, so leaving the page stays silent. Inside the poll loop, the general catch also catches any `TaskCanceledException` thrown by the request itself. That now counts as an attempt rather than ending the loop, which I think is acceptable because only the captured token decides cancellation. The doc comments on both methods need to describe the new alert and the new counting rule. The old comment saying exceptions are retried immediately would now be wrong.

Tests should cover these points:
- A verification call that always throws ends with `FailedVerificationResponse` after the threshold number of attempts, with the 5-second waits in between.
- When one poll is cancelled and a second is started, the first ends cancelled while the second keeps running.
- A failing `GetUserModelAsync` shows the alert and neither requests a ride nor pops the page.
- A failing SMS request shows the alert.
- The analytics helper receives the order id, not the cookie.